When a player taps the horse in scene B10 while it is playing one of its random reactions, the reactions appear to stop and the horse settles into idle for good. The horse should keep playing a random reaction on its usual schedule after such a tap, so the scene stays lively.

Only a test changes here, so I am pinning down behaviour rather than fixing code in this file. The existing tests drive the title screen, press button_speed and check Animator states on objects under Art/B/B10, so I can reuse Title, Button, Click and Player.Run. Going by the comment I am writing, the horse's first random reaction comes after 5 seconds and then one every 15 seconds. I suspect a tap during a reaction restarts or cancels the timer that schedules the next reaction, so no reaction follows, but the horse's controller still needs a look to confirm that.

The test runs 6 seconds so the first reaction is playing, checks the state is not horse_idle, clicks the horse's GameObject, runs 15 more seconds and checks again that the horse is not idle. One weak spot: a reaction the tap itself triggers could still be playing after 15 seconds and pass the check. If that happens, I may need to check at a time when the next scheduled reaction must be the one playing.